When rectangulating a polygon, two chords that only touch at a shared endpoint (one inner corner) are not treated as conflicting. As a result, both can be chosen, and the decomposition comes out wrong. Any chords that touch or cross, including at their ends, should count as conflicting.

The conflict test compares the perpendicular chord's coordinate against MinCoord and MaxCoord, and compares Pivot against the chord's startKey and endKey. Every one of these comparisons is GenericLessThan, so all four bounds are strict. A horizontal and a vertical chord that meet exactly at an endpoint, where coord equals MinCoord or Pivot equals startKey, slip through as independent. The independent-set step can then keep both, even though they share an inner corner. The fix is to switch all four comparisons to GenericLessOrEqual, so that touching counts as intersecting.

The other RectangulateOld file has the same predicate, written with the intrinsic helpers, and it needs the identical change. Otherwise the two would disagree. A test should use a polygon whose chords meet only at a shared corner and check that the chosen set never keeps both of them. It should also check that chords which are clearly disjoint are still reported as non-conflicting.